On the mobile viewer, the host list stays empty until the user types a server address and presses the host refresh button. An empty address field is just rejected with "서버 주소를 입력하세요." The app should start looking for hosts on its own as soon as it opens, using the default gateway when no address is entered. The refresh button should stay usable while a search is still connecting. When a newer search replaces an older one, the older search's slow failure must not close the channels or overwrite the status.

Right now Register trims Introducer, splits Group into distinct groups, and returns with an error status when the server is empty. For each group it then builds a WsPeerChannel against ws://{server}/ws and awaits ConnectAsync. Nothing starts a search at launch, so a fresh app sits idle. Because the command is a plain RelayCommand, the generated async command probably reports CanExecute false while one run is still awaiting. So if a connect hangs on an unresponsive address, 호스트 새로고침 is greyed out until that attempt gives up.

My plan has three parts. When Introducer is empty, the command uses DiscoveryConfig.GatewayWsUrl instead of failing. The constructor executes RegisterCommand once. Setting AllowConcurrentExecutions keeps the button enabled during a run. Concurrency brings a new problem. An old run resumes after its await and may call CloseChannels, which would tear down the newer run's channels, and may set a failure Status. To stop that, I keep a counter field that each run increments and captures. After ConnectAsync returns, a run whose captured number no longer matches simply returns. I prefer this to cancelling the connect through a token, because ConnectAsync's signature would need checking and the token would still have to flow through. The counter is also cheap, and the resume happens on the UI thread, so the check-and-return is consistent. The stale run's channel has already been closed by the newer run's CloseChannels, though I should confirm that this really aborts a pending connect.

The counter only moves after the group validation, so an invalid input leaves an earlier search's result alone. When connecting to the default gateway fails, the status message should show the full URL, since there is no typed server to name. With a typed address the message keeps showing the address. Running the command from the constructor means any test that builds the view model now sees a connection attempt right away.

Tests should pin down several things. On open, the status should reach the unreachable-gateway message for DiscoveryConfig.GatewayWsUrl. Then start a search against a TcpListener that accepts but never answers, and assert the command can still execute. Run a real search, then await the stuck one. The hosts, groups and the "서버에 연결됨 — 그룹: office, home" status must come from the newer search and be left unchanged.